Both sync buttons in the vendor list control read the vendor db to sync the list. When the synced rows are then saved back, the file is read a second time through a different loader, and the write is built on that second read. The two reads can disagree, for example if the file changed in between or the loaders read it differently. Then the saved db may not match what the user just synced against, and entries can be lost. Saving should start from the same entries the sync used, and should add the synced rows on top. An existing vendor db that could not be read must still never be overwritten.

Today btnSyncAll_Click and btnSyncSelected_Click each open a VendorDB_XMLFile, call Open(), take GetAllDataSets() and run iSyncWith on the result. Afterwards they call iStoreInVendorDB. That method builds a fresh tmpVendorDB and calls Load() to read the file again. It refuses to continue when that load fails and the file exists. It then adds every list row, or only the selected rows, with Add(..., true) and calls Store(). In btnSyncAll_Click the return value of Open() is ignored entirely.

The root of the problem is that the write does not use the data the sync used. The "is the db readable" decision and the base set of entries both come from a second, independent read. That second read can succeed where the first one failed, or fail where it succeeded, or return a different set of entries. The saved file then does not reflect the sync the user just confirmed.

I want one read per operation. Both handlers will keep the result of Open() in a local dbread and keep the array from GetAllDataSets(). iStoreInVendorDB will take both, together with the onlyselected flag. The guard then becomes: if the db was not read and the file exists, show the error and write nothing. After that I build a tmpVendors collection and add the db entries first, then the rows, both with the overwrite flag. Because the rows come second, a row replaces the db entry it matches, and db entries with no matching row are kept. I could instead keep the Load() call and compare it with the first read, but that adds a second source of truth rather than removing it. Storing needs a Store overload that takes a tmpVendors, and I still need to confirm that tmpVendorDB already offers one.

Edge cases follow from this. The locals in btnSyncAll_Click are assigned inside the try block, and the catch returns, so they are definitely assigned before the store. When Open() returns false and no file exists yet, the write should create the file from the rows alone. That depends on what GetAllDataSets() returns after a failed open, probably an empty array, but possibly null. I need to check that tmpVendors.Add copes with that. I also need to confirm the Add(..., true) semantics, probably a replace keyed on ManID, so that the order of adds really means rows win. The onlyselected path should still leave unselected rows out of the write, while every db entry stays in.

A test should cover several cases. With an existing readable file, after either sync the file should hold every original entry that is not in the list, plus all synced rows, with row values taking precedence. With an existing file that cannot be opened, the error should appear and the file should be byte-for-byte unchanged. With no file present, the file should be created from the rows. With only some rows selected, only those rows should be written on top of the existing entries.